The common-item cap is misapplied. Only the size of a single gain is compared with the limit, so an item can grow far past its cap through several smaller gains, while one large gain replaces the current count instead of adding to it. Separately, the warehouse capacity forecast ignores an item the player does not already hold, so a new item appears to need no space. Both should reflect the real result.

In the add-item path, `VariableTable.GetCommonItemLimitAmount(itemId)` gives the cap, but the test is just `count > valueLimit`. The held amount in `data` is never part of the comparison. With a limit of 999 and 10 held, +1500 gives 999, while repeated +500 gains keep adding without ever hitting the cap. I want the test to use the total after adding, `(data != null ? data.Count : 0) + count`, against the limit, with `data == null` treated as zero held. When that total is over the limit, `count` becomes the limit and `bOverflow` is set. Then 900 held plus 500 gives 999, and plus 50 gives 950. I still need to check how the code after this uses `count` when `bOverflow` is true. It probably writes the limit as the stored count rather than adding it to the held amount, but if it adds, the item would end up above the cap. The comment above the check should be updated to describe the new rule.

`CurrentTotalItemWarehouse` rounds up stacks per held item, and the forecast count is only merged into an ItemId that is already in `dataList`. A forecast for an item not yet held contributes nothing, so a gain of a new item always looks like it fits. I will start `sum` with that item's own stacks, `Ceil(forecastItemCount / StackPerMaterial)`, when `Find` returns null for it. A null count counts as zero, which adds no slots. Held items keep going through the existing loop, so nothing is counted twice. Tests should cover the 900+500 and 900+50 cases, the case of no held data, and a forecast of 100 of an unheld item with 99 per stack adding 2 slots.